When a session token expires in the middle of certain screens, the app logs in again but then resends the request with the old, dead token. The affected screens are the promotion categories and promotion details, profile photo upload, vouchers, and polls. The retried call fails, so the user sees an error or nothing at all. The retry should succeed transparently, and tests should exercise expiry at these exact points.

The handlers check `LogedOut` on the result and call `Relogin(false)`. They then execute the same `req` again, and its `Function` string still embeds `?T=` with the token captured before relogin. So the second call carries the stale token and fails the same way. The fix is to rebuild `req.Function` from `SessionInfo.Token` right after `Relogin` and before re-executing. This applies to GetPromotionsCategory, GetPromotionInfo/{id}, UploadPhoto, GetVouchersWithCategory, EnableVouchers/{code} and GetPolls. I'm keeping each path exactly as the first call builds it, including the id or voucher code. Moving the token into a header would be a bigger change than these call sites need. Other screens with the same retry shape probably need the same check.

For this test file, I make the backend expire user 1002's session at the moment GetPromotionsCategory and GetPromotionInfo are called. I also expire 1001's session on UploadPhoto, using the existing debug expire endpoint. The existing assertions then pin the behaviour. The package list still opens, the 30 GB package details still appear, and the profile photo success message still shows. Any of these would fail if the retry reused the old token.